The tk2dButton class is split across several partial files, and its startup setup, per-frame input handling, sprite-name fields and tuning values sit in different places. That makes the button's behaviour hard to follow and easy to break when editing. I want these pieces gathered together so the lifecycle reads in one place. Nothing a user sees should change. A test should confirm that a plain mouse click on a legacy button still works end to end.

Today `Start` in this file does four things. If `TargetCamera` is unset, it looks for the nearest ancestor with a `Camera`, then falls back to `tk2dCamera.Instance`, then to `Camera.main`. It caches the `tk2dBaseSprite` and calls `UpdateSpriteIds` when one exists. If there is no collider, it adds a `BoxCollider` and sets only its depth to 0.2. If any of the press, hover or release sounds is set and no `AudioSource` exists, it adds one with `playOnAwake` off. `Update` depends on part of this: it raycasts through `TargetCamera` against the collider. Yet `Update` lives in a separate file, and the sprite-name fields and `UpdateSpriteIds` live in a third. I'm moving `Start` unchanged so it sits beside `Update`, the events, `OnDisable` and the fields in one partial. Since the class is partial, I don't need to restructure any logic, only relocate it.

The main risk is compilation. A partial class can define `Start`, `Update` or `OnDisable` only once, so each removal has to land together with its new copy. Each one in the destination must be a faithful copy, including the camera-search order and the collider sizing. The new test should place a sprite with a `tk2dButton` under an orthographic main camera and click it with the mouse. It should assert that `Pressed` fires exactly once and that the sprite shows `button_down` while held. After release, the target's `OnButton` message should arrive once, the sprite should return to `button_up`, and the local scale should settle back to one.